Calls to the shared `HandleTalvotixError` helper pass their boolean flag under several different argument names (`asError`, `showMessage`, `reportData`, `showAlert`, `closeViewModelIfNOK`). These names probably no longer match the helper's signature. Callers should agree with it so the view models build and the flag's meaning is clear.

In this view model, five catch blocks call `HandleTalvotixError`. The first passes `asError: true` and the other four pass `asError: false`. Other view models name the same flag differently, and a few use other names elsewhere too: `suffix` instead of `nombreOperacion`, `ReportViewType.ClientOperation` instead of the "Client Operation" string, `pino` or `force` on presentation hints, and `buttonText` and `title` on `FirmaIdentidadViewModel.GetInstance`. Because C# named arguments must match the real parameter names, these stale names probably break the build. They also hide what the flag does, which is decide whether the view navigates back after the error.

I could add overloads or alias parameters to the helper. That would keep the drift alive, so I'm renaming every call site to `navigateBack` instead. Each call keeps its true or false value unchanged. The positional call needs no name change. A test should confirm that a `true` call site closes or navigates back after the error, and that the `false` ones stay on the current screen.